The sheet summary report's XML generation in DBSheetSummaryReportDataSource cannot be unit tested. It reads its rows straight from SQL Server through concrete SqlDataReader calls to sp_SheetReport and sp_ZoneSelectMinMax, and it checks Pantone Live colors against the database too. A test has no way to supply its own rows. The only test-facing constructor takes no arguments and leaves the job information, resources and helpers unset. We want a test to be able to feed prepared rows, such as a DataTable's reader, through the real summary logic: averages, zone min/max, and tolerance failure flags. That logic should then be pinned down without a live database.

Today the report source pulls its data through private methods that return System.Data.SqlClient.SqlDataReader. GetDataFromDatabase runs the sheet report query, and GetMinMaxPrintedZonesReader runs sp_ZoneSelectMinMax under ThreadSafeSql on _connection. HasPantoneLiveColors is a plain public method. The protected parameterless constructor is commented as being for unit testing, but it sets nothing. A subclass built that way would have no _dbJobInformationDataSource, no RetargetContext, no _resources, and no colour calculator, tolerance evaluator or ReportDBHelper. Any path through the generator would fail on those nulls before it reached the interesting code.

I want a seam at the data boundary only. The two reader-returning methods become protected virtual. Their return type widens to System.Data.IDataReader so a test can return a DataTable's CreateDataReader(). HasPantoneLiveColors becomes virtual so a test can answer it without SQL. The local reader variables in the generate method and in GetMinMaxPrintedZones must be typed IDataReader as well. The consumers must then accept the interface. The attribute-to-field mapper's CreateFieldOrdinalHash currently takes SqlDataReader and needs to take IDataRecord. Anything else the reader is passed to still needs a look for SqlDataReader-specific calls. The production overrides still build SqlCommands, so their behaviour does not change, and SqlDataReader already satisfies the interface.

I considered introducing a separate repository interface and injecting it. That is a wider restructuring than a virtual-method seam, and the class already had a testing constructor meant for subclassing. So I extend the pattern the code suggests. The testing constructor takes the job information source, a RetargetContext and an IResourceBundle. It creates the ColorCalculator, ToleranceStatusEvaluator and a ReportDBHelper from the retarget context, mirroring what the real constructor wires up. That way the computation runs with genuine collaborators rather than stubs. I should check that ReportDBHelper's constructor does not open a connection on its own.

The test should build a DataTable with the columns the generator reads. These include the name fields, zone number, the colour-type, sheet-state and make-OK fields, scan time, calibration space, and the per-attribute za/okTarget/ttTarget/tolerance columns for Density, L, A and B. It should span two inks across several zones. It should assert the sheet header fields, the min and max printed zones, and the solid ink density failure flag. For each ink it should check the target, average, min and max, the count of zones out of tolerance, and the percentage in. One ink should have a zone beyond tolerance, so the flag and the counts are genuinely exercised.